When the connection string is read from configuration, any "integrated security" entry, even one set to false, is taken to mean integrated security is on. It also sets a static flag that is never cleared, which leaks into later calls that don't use the config path. The string that gets built still says integrated security=false, with empty credentials. The setting from config should be honored as configured, and its effect should stay within that single call.

Right now the config branch looks for any segment that starts with "integrated security". If one exists, it sets the static _integratedSecurity to true and never reads the user id or password. The string it builds always has "integrated security=false" hard-coded, so a config with integrated security=true produces a login with empty credentials. A config with integrated security=false still trips the flag. Since the flag is static and nothing resets it, the fixed-settings path probably sees it on later calls too. That needs a look wherever _integratedSecurity is read.

I'll use a local bool in place of the static field. It turns on only when the value after the last '=' in that segment, trimmed and lowercased, is "true", "sspi" or "yes". Otherwise the existing else branch reads the credentials. I'll format the bool straight into the output string, which gives True or False. SqlConnectionStringBuilder should accept that, since it parses the value case-insensitively. I'm leaving the data source index-2 assumption and the dropped settings such as MultipleActiveResultSets alone. Tests should check three things: integrated security=false still yields the configured user id and password, "SSPI" and "True" both yield IntegratedSecurity true, and a config call doesn't change what the fixed-settings path returns afterwards.